The label-wrapping helper stores the available line width in a local named `top`. The name suggests a vertical position, but the value is a width. That misleads anyone reading or fixing the wrapping logic, since the variable is used for the single-line check, the break detection and the final label size. Rename it so the code says what the value means, with no change in behaviour.

The method computes `parent.Width - (lb.Left - parent.Left)`, which is the horizontal room the label has inside its parent. It stores the result in `top`. The value is used three times. First, it is compared with the measured string width to decide whether the text fits on one line (`<=`). Second, it decides when an accumulated line segment has reached the limit (`>=`), at which point a break index is recorded at `i - 1`. Third, it becomes the label's width in the final `new Size(...)`. Nothing about it is vertical, so `top` misdescribes it. The comment above it already talks about "available width", which makes the mismatch more obvious.

I'll rename it to `maxWidth` in the declaration and all three uses. Everything else stays exactly as it is: the comparisons, the break-index arithmetic, and the height calculation of `lb.Height * (spos.Count + 1)`. It's a purely local rename, so no callers are affected. A check only needs to confirm the build still compiles. Existing wrapping behaviour should produce identical sizes and break positions for both short and long strings.